The KRM33 device is not picked up when devices are discovered through MEF composition the way other device types should be. In demo mode it also starts with an initial sub-state that does not match the current device-state set. It should be discoverable, and a demo KRM33 should start in a consistent idle state.

Right now Krm33Device is a plain KBDevice subclass with no MEF metadata, so anything that resolves devices as IDevice or by concrete type never sees it. Its constructor sets Status with SubState = DeviceState.Default and State = DeviceLinkState.Demo. The KBDevice base and the sibling devices are moving to a state vocabulary built on Demo, Ready, Synchronize and None, so Default no longer fits. I'm marking the class as an export both under its own type and under IDevice, so callers can ask for either. It also gets the NonShared creation policy, because each resolve should produce a fresh instance. A shared singleton would make every consumer share one Status and one SerialNumber.

Kb1Device and Kb1RDevice get the same treatment, so the BlueLine family stays consistent. For the demo status I use DeviceState.None, as the other BlueLine demos do. Ready is what the Concert demo devices use, but the BlueLine demos start with nothing synchronized. I probably need to check that System.ComponentModel.Composition is referenced by the project. A test should compose a container and check two things. First, that resolving IDevice includes a Krm33Device. Second, that two resolves of Krm33Device return distinct instances whose Status.SubState is None and State is Demo.